Two gameplay bugs need fixing. After gravity has been flipped, restarting with shift+enter leaves the player falling upward in the new run. And the platform spawner never places the last platform type in its list, so that type (for example Platform3) never appears. Each new run should begin with normal downward gravity, and every platform type should be able to spawn.

The spawner picks a prefab with Random.Range(0, platTypes-1). Unity's integer Random.Range excludes its upper bound, so the final prefab index is never chosen. I'll drop the -1 so the range covers the whole list, in both the floor branch and the ceiling branch. Gravity is a global, Physics.gravity, and a scene reload does not reset it, so an inverted value carries into the next run. Rather than hard-code a value, I'll check in Pmovement.Start whether gravity.y is positive and negate it if so. That keeps the configured magnitude and does nothing when gravity already points down.

For the tests, the constructor currently forces gravity to -9.81, which would hide the restart bug. I'll stop setting gravity there. The restart test should press shift enter and then assert that gravity.y is -9.81. Twelve spawns may be too few to hit a rarely picked type, so I'll raise the spawn loop to 30 and assert that Platform3 shows up on screen.